The version comparison in the live-update code picks the first differing component (major, minor, build, revision) using two long nested conditional chains that repeat the same tests. It is hard to read and easy to break. I want it simpler, with identical comparison results.

Right now `Compare` builds `versionANo` and `versionBNo` from two parallel ternary chains. Each chain checks Major, then Minor, then Build, and falls through to Revision. The conditions are written twice. If someone edits one chain and forgets the other, the two numbers would come from different components and the comparison would silently be wrong. The behaviour itself is correct, so my goal is a clearer form, not a fix.

I'll put the four components of each version into an array and step forward while the parts are equal. The loop stops one index early (`partsA.Length - 1`). That way it can never run past Revision, and when all four parts match it ends on Revision, just as the old fall-through did. The code after that keeps comparing `versionANo` and `versionBNo` as before. The components are probably `int`, since they go into an `int[]`, and widening to `long` keeps the existing variables' type. Tests should cover versions that differ only at each of the four positions, fully equal versions, and a case where the lower-order parts are larger but the major version is smaller.